The delivery-sheet parser and the user-mapping loader in CommonData use local names that say nothing about what they hold: `ds`, `eg3020String`, `docgp`, `usemelements`, `use`, `ugs`, `des` and `validpro`. Anyone reading or debugging these routines has to work out what each variable is before they can follow the logic. The wanted outcome is that these locals carry descriptive names matching what they hold, so the parsing code reads plainly. Parsing results, exceptions and the public members of the data classes must stay exactly as they are.

The first routine walks the split parts of each row. For each column index that is non-negative and within `Parts.Length`, it fills one field of a `DeliverysheetData`: `ServerId` with dashes stripped, then `User`, `Password`, `CallingId` and `Comment`. It adds the object to `Rows` only if at least one column was reached. The object is called `ds`, which is a guess at best. It is one parsed row, so `entry` says what it is without repeating the type name.

The second routine concatenates `ReadOuterXml` output into a string and loads it into an `XmlDocument` with no resolver. It reads name and version from `UserMapping`, then clears `Methods` and builds one `GenerationMethod` per `Method` element. It takes `methodname` from the attribute and `friendly` from a child element. The `Product` entries under `ValidProducts` set the `DC_GPRS`, `GPRS`, `PLC` and `LANDSL` flags, with "ALL" setting all four. This is where the naming is worst. `eg3020String` and `docgp` are unclear names for what is simply the mapping XML and its document, so I use `mapXml` and `mapDoc`. `usemelements`, `use`, `ugs`, `des` and `validpro` become `methodElements`, `methodNode`, `method`, `child` and `product`, so each loop variable matches the element it iterates. I leave `mapelements` alone because it already reads fine.

I am only renaming. I am not restructuring, for example by replacing the string concatenation with loading the reader directly, or by switching the child loop to `SelectNodes`. Either would change how the XML is consumed. It could also change how errors surface on malformed input, and it would mix a behavioural change into what should be a mechanical cleanup. The resolver settings, the attribute lookup, the switch cases and the `Add` call all keep their exact form. The existing comments still describe the code accurately after the renames.

The main risk in a rename is a collision or a shadowed name. Inside the `Method` loop, `method` becomes a local. I need to check that these methods have no parameter or outer local called `method`, `entry`, `child` or `product`. I also need to check that the enclosing class has no member used unqualified inside these blocks that the new locals would shadow. `Methods`, `methodname` and the flag fields are reached through `this.` or through the object, so they are unaffected. `use` is not a reserved word in C#, so its removal changes nothing at compile time. I also want to confirm that no reflection or string-based lookup depends on local names, though locals are not visible that way, so this is probably a non-issue.

In a neighbouring file the same cleanup removes noise of a similar kind. `Convert.ToInt32` is applied to `parts[1].Length`, which is already an int, and `scalerVal` is cast to double when passing it to `Math.Pow`, where the implicit conversion already happens. Neither removal changes the computed value. Nothing outside these two methods refers to the renamed locals, so no other code has to follow.

A test should pin the observable behaviour before and after. It should cover delivery-sheet rows of varying length, including one that reaches no column and so adds nothing. It should check that a dashed server id comes out without dashes. For the mapping, it should load a small file with several `Method` elements and check the `friendly` text and the four product flags for "ALL", each individual product string and an unknown value. It should also check that `Methods` is keyed by `methodname`. If these results match the current output, the rename is correct.